When a story is saved from the Writer, the keywords, priority and category chosen in the save-parameters dialog do not reach the stored story text. Its metadata line comes out empty or defaulted, so downstream readers of the story lose what the writer entered. Saved stories should carry the values picked at save time. The Writer's spell check should also behave like the editors': Ignore All skips every later occurrence of that word and stops at the next different misspelling.

As far as I can tell, Module1.Savestyfile passes empty strings to StyText for the keyword, reference and priority slots, and an empty trailing argument. Whatever the writer types into frmSaveParam (txtKeywords, cmbPriority, lstCategory) is therefore dropped on the way to storyinfo.styfile. Rather than adding a second save routine, I want Savestyfile to accept those values from the Writer. Other callers keep the fallback: empty keywords and references, Low priority, and Module1's Categoryc/SubCategoryc for categories. That way the editors that call it today keep producing the same output, and only the Writer path changes. I need to check every caller once the signature moves, and treat an empty references field as an ordinary empty value.

The existing Writer save test should pin the exact tag run the file ends up with: "\KeyWords{metro}\Refrences{}\Priority{High}\Categories{City}". That means setting cmbPriority to High in the dialog callback. I keep the stored "Refrences" spelling because the readers expect it. I also want a Writer counterpart to the editor tests for Ignore All, using text "the rivr rivr citty". The frmCheck dialog is modal, so the test presses Ignore All and then Close through BeginInvoke. It records text1.SelectedText before and after the press, and expects "rivr" then "citty", not the second "rivr". The failure message includes the collected words and any message texts, which helps diagnose a wrong stop.